Reading a file back through the BinaryIO helpers currently rebuilds whatever object types the file names. Reading should give back only primitive values (int, bool and the like), and a file naming any other type should fail with a clear serialization error. Separately, the static Write and Read helpers should always close the file, even when writing or reading throws.

Right now the constructor creates a plain BinaryFormatter with no binder, so Read deserializes any type the stream names. The formatter is built in that one place, so setting its Binder there covers both the instance Read and the static Read helper. My binder looks up typeName in the core library through typeof(Object).Assembly and returns it only if it is found and IsPrimitive. Otherwise it throws a SerializationException whose message names the type. The assembly name passed in is ignored. Every project type, such as ComputerData, is rejected. I accept that and keep the new comment plain about it. Writing is unchanged, so a whole ComputerData can still be written.

The static Write and Read call Close only after the call succeeds. A throw, which now happens on every non-primitive read, would leave the stream open. I wrap both calls in try/finally so Close always runs. The test should write a ComputerData and check that Read raises SerializationException. Its node sits on a file over 2 GB, which also checks the widened size field. The data classes probably need [Serializable] on Data so the write goes through.